The "no conversion" marker string 変換しない is written out by hand in several places in the cryption tool. It is both assigned to the transform type when no conversion format is configured or when processing is remote, and compared against it before document conversion. The virtual printer names for MDI and XPS are likewise typed inline. A typo in any one copy would silently break the check, and the scattered copies make the values hard to find or change. All uses should share one definition so they cannot drift apart. Behaviour should stay exactly the same.

Right now the transform type on the conversion data doubles as a sentinel. When the CONVERT_TYPE registry value is empty, and in both the remote-encrypt and remote-decrypt branches, the code assigns the literal 変換しない. Two other places test for that same literal before deciding whether to go through the virtual printer. They test it with an Equals call on the literal, negated. Separately, the MDI and XPS branches pass the full printer driver names, "Microsoft Office Document Image Writer Driver" and "Microsoft XPS Document Writer", directly to GetVirtualPrinterName.

Nothing ties the assignment sites to the comparison sites except the characters of the string. That is fragile, most of all with a Japanese literal that is easy to mistype or to save with the wrong encoding. If one copy differed, the check would fail and the tool would try to convert documents that should be left alone. I want each value to live in exactly one place. The project probably already has a Constants class, so I'll add NOT_CONVERT, MDI_PRINTER and XPS_PRINTER there. Then every reference in this file goes through them. I could have used private consts local to this class instead, but a shared Constants class lets other parts of the tool reuse the values. It also keeps configuration-like strings together.

The constant values must match the current literals character for character. The printer names in particular are matched against installed printers, so any change would break printer lookup. The other literals in this area, such as "HCF", "MDI", "XPS" and the registry key names, I'm leaving alone for now to keep the change focused. I should check that nothing elsewhere, such as UI combo items or saved settings, holds its own copy of 変換しない. If something does, it should also move to the constant, or at least be confirmed to match.

A test should confirm that an empty CONVERT_TYPE registry value gives a transform type that skips conversion. It should also confirm that remote mode always skips conversion. Finally, it should check that MDI and XPS still resolve to the same printer names as before.